Two of the hitching-post tests each start by building the same scene, word for word. They place a weak post 6 m behind the player, hold the leash, leash two wolves, step a frame and tie both wolves to the post. Because the setup is copied, a change to how tying works, or to the post's distance, has to be made in both places, and the copies can drift apart without anyone noticing. Each test should build that scene from one place and behave exactly as it does now.

In the PostTests class, ATiedAnimalStaysWithItsPostAndUntieAllPutsItBackOnTheLeash and ATiedAnimalIsReleasedPastReachOfItsPostOrThreeSecondsAfterThePostIsGone open with the same seven lines. Those lines call Post(-6f), HoldLeash(), create two wolves with Animal("Wolf") and Animal("Wolf", 5f), Use each wolf, call Frame.Step(), then Use(post). After that each test does its own thing, moving the player 40 m forward in one case and dragging the wolf 30 m back from the post in the other. The shared prefix is pure arrangement, and it is a good candidate to pull out.

I'm adding a private helper beside the existing Post lookup that performs exactly that sequence and returns the post and both wolves. I'm returning a tuple so each test can deconstruct it into the same local names, post, wolf and other, which it already uses. That leaves the rest of each test body untouched. A shared fixture or constructor setup would be the other obvious route, but the other tests in the class clearly don't all want tied wolves, so a method that each test calls explicitly keeps the setup local and visible. The helper is an instance method because Post, HoldLeash, Animal and Use are instance members of the test class or of LeashTest.

The order of calls matters. Both wolves have to be used before the frame step, and the post is used after it, so the helper keeps that exact order. No production code changes. The tests themselves act as the check: both should still pass unchanged, since their assertions and everything after the setup stay the same.